The server's price table only holds an unlock price for the first hero's first ability, and only its gold. Hires, training, ability upgrades, other heroes' abilities and card feeding are not priced from the content. The server should charge exactly what the client shows for every hero and card action, so both sides agree and tests need no hand-patched costs.

Right now, after the rewards are granted and FameLevels is filled, this block writes one entry into world.Costs["unlock_ability"]. That entry is for ArchetypeManager.Instance.initialArchetype.abilities[0], with only its unlockGoldCost. Every other ability, and any material cost, is missing. Tests work around the gaps by planting costs themselves, for example a zero-gold limit_break unlock or a flat upgrade_card price.

I'm moving all hero and feeding prices into one routine that runs once all the content exists, including the hired hero and the ability upgrade cost. It builds hire_archetype, train_archetype, unlock_ability, upgrade_ability and upgrade_card together, so this single-ability entry has to go. Leaving it in place would write a partial table that the new one then overwrites, and it would look like the authoritative source.

Tests should check that gold matches on client and server after a hire, a train and a card feed. They should also check that a restart shows the same values.